In BrisaVoReader, two local variable names read poorly. The deserialization constructor calls the device factory "fabric", and Clone calls the cloned settings "package". Both should match what they hold, so the reader code is easier to follow. Behaviour must stay exactly the same.

The protected constructor that takes MxSerializationInfo gets the result of SdkServiceLocator.DeviceFactory() into a local called fabric, then calls Create(info) on it to build _device. "Fabric" is probably a mistranslation of "factory", and it makes the line look like it deals with something else. In Clone, the result of SettingsPack.Clone() goes into a local called package. It is then passed to the BrisaVoReader constructor, which names it as a settings pack. I am renaming these to factory and pack so each name says what the value is and matches the surrounding names.

Both variables are method locals, so the rename affects nothing outside these two methods. The serialization key "settingsPack" and the call order stay as they are. No other file needs to change, and since behaviour is the same, a compile plus the existing clone and deserialization tests should be enough.